The waiting-for-opponent profile has to expose playerID and profilePicName as plain public fields again, so they show in the Inspector and other code can assign them. Setting the picture name should only store it, without switching child pictures off and on.

Today WaitingForOppProfile holds playerID and profilePicName as auto-properties with private setters that start as string.Empty. Unity does not serialize auto-properties, so these values never appear in the Inspector or in saved scenes and prefabs. Any code outside SetID and SetProfilePic that assigns them directly cannot compile, and I still need to check which callers do this. SetProfilePic also walks every WaitingScreenPicController_new child and toggles each enabled one off and back on, so that it reads the new name in its enable handler.

I am making both back into plain public string fields and having SetProfilePic only store the name. Toggling the pictures fires their disable and enable handlers, which probably do more than read the name. As serialized fields they will probably still start out empty, which the picture reads as "not yet known", but I should confirm that. Once the toggle is gone, a picture that is already showing will not refresh by itself, so I need to look at how the picture controller learns of a name that arrives late. A test should check that SetProfilePic and SetID store exactly the value they are given.